The query that lists taxpayer addresses names the table as "Taxpayeraddresses". Where table names are case-sensitive, the query fails, and the caller silently gets an empty list. The query should name the table with the correct casing so that addresses actually load.

This method builds a MySqlCommand selecting everything from "Taxpayeraddresses" grouped by TaxpayerId and runs it on the connection from CtrlBase.GetConnection(). The catch returns an empty list on any failure. If MySQL runs with case-sensitive table names, which is probably the case on a Linux host, the lowercase "a" points at a table that doesn't exist, and the error disappears into that catch. The fix is to spell the name "TaxpayerAddresses" in the command text. That is probably the name the table was created with, but I still need to confirm it in the schema and in the other queries in this layer. Changing the server's case setting would hide the mismatch for this query but would not correct the query itself.

I'm not touching the GROUP BY with SELECT *. The existing comment already covers that it picks arbitrary non-grouped columns and may be rejected under ONLY_FULL_GROUP_BY, and that is a separate issue. A test should run against a case-sensitive server and check that this method returns rows when TaxpayerAddresses has data, not an empty list.